The main window's highlighted buttons do not reliably go back to normal. After the selected projector changes, or power, mute or input state turns off, the old button can keep its highlight colour. The power and mute buttons also decide whether to switch on or off from that same styling flag, so a stale highlight can make a click send the wrong command. The "Support page" menu item should open the support page in the browser but does not reliably do so. Buttons should look right and toggles should act right.

Today the status refresh highlights the active buttons by setting BackColor to ButtonColor, and it "un-highlights" the others only by setting UseVisualStyleBackColor to true. It never clears BackColor itself, so the button still holds ButtonColor, and whether it draws as normal depends on how the runtime treats that flag next to an explicit colour. Where the explicit colour wins, the projector selector B_PJSel1 to B_PJSel4, B_Power, the three mute buttons and B_Input1 to B_Input10 stay lit after their state goes away.

The click handlers for B_Power, B_映像ミュート, B_音声ミュート and B_映像音声ミュート make this worse. They pass UseVisualStyleBackColor as the "turn it on" argument to Action.Power and Action.Mute. That treats a rendering flag as the toggle state. Setting BackColor probably flips the flag back to false, so the value depends on the order of the last assignments, not on what the button shows. I want one source of truth, and the colour is what the user sees, so the handlers should ask whether BackColor differs from ButtonColor. If the button is not highlighted, the click means switch on.

For that to hold, every place that clears a highlight has to reset BackColor to Color.Empty, so it falls back to the default, and still set UseVisualStyleBackColor to true so the themed look comes back. That covers every case of the projector-select switch, including default, the power else branch, the three mute else branches, and the block that resets all ten input buttons before the InputNo switch marks the chosen one. I could drop the flag and rely on Color.Empty alone, but keeping both is cheap and makes the intent clear to any renderer. I could also keep a separate bool per toggle, but that would duplicate state the refresh already writes from Data, and it could drift. The highlighting branches that set ButtonColor probably already exist in the if arms and need no change.

Edge cases: clicking before the first refresh has run. At that point BackColor is the default, not ButtonColor, so the handler sends "on". That matches the old behaviour, since the designer default for UseVisualStyleBackColor is probably true. ButtonColor has to be a fixed colour and must not equal the default, or the comparison breaks. That still needs a look where it is declared. The mute handlers keep their "1", "2", "3" codes unchanged.

The support-page menu item calls Process.Start with a web address. On newer .NET runtimes, shell execution is off by default, so that call fails for a URL. The version dialog is probably already the place that knows how to open a page through the shell, so I route this item through CVersionDlg.OpenPage rather than repeat the ProcessStartInfo setup here. I should check that the version-check item and any other link opening go through the same path.

For tests, the harness runs forms on an STA thread and catches message boxes. The startup test checks that saved projector settings come back on B_PJSel2 and that no message boxes appear. Beyond that, a test should select projector 2 and then projector 1 and assert that B_PJSel2.BackColor is Color.Empty afterwards. It should drive the power and mute states on and off and confirm that the clear branches reset the colour. It should also check that a click on an unlit B_Power asks Action to power on, and a click on a lit one asks it to power off.